Several status labels on one page of the shop management window (labelextend, labelComing, labelInvoice, labelInvoiceList and labelTovar) sit off to the right of the buttons near the top, each only 150 or 250 pixels wide. Whatever the program writes into them at runtime gets cut off, and the right-hand ones reach past x≈1000, so on a smaller window they are partly or wholly out of view. These messages should be fully readable at ordinary window sizes, in a predictable place on the page.

Right now the designer code spreads these labels across the top right of the page. labelextend is at (616, 6) and labelComing at (776, 6), labelInvoice at (616, 39) and labelInvoiceList at (776, 39), and labelTovar at (706, 105). Each is 16 pixels high and 150 or 250 wide, and all start with empty text, so they probably get filled in by handlers elsewhere. Squeezing them in beside the buttons is the problem. Any longer message is clipped by the narrow width, and labelComing and labelInvoiceList end at x=1026, which is likely beyond the visible client area on smaller screens.

Widening them where they stand would only push them further right and make that worse. Switching them to AutoSize would not help either, because it grows them in the same direction. So I plan to move all five into one left-aligned column at x=6 and give each a width of 600. They go 20 pixels apart, from y=195 to y=275: labelComing first, then labelextend, labelInvoice, labelInvoiceList and labelTovar. A 16-pixel height with a 20-pixel step leaves a small gap, so the labels don't overlap each other. Their names and empty initial text stay as they are, so code that writes to them by name keeps working.

The risk is collision. I still need to check that nothing else on this page occupies the band from about y=195 to y=291 across the first 600 pixels. I also need to confirm the page is at least that wide, or the labels just get clipped on the right instead. A test should check that each of these five labels lies fully inside its parent's client rectangle and does not overlap any sibling control. It should also check that a typical long status string fits within the label's width.